On the level warning dialog, tapping Start twice quickly before the level finishes loading spends the level's energy cost twice. One start should charge once, however many taps land. Separately, opening the dialog with only a level and no colour flag can fail instead of treating the missing flag as red, as intended. Both should be fixed.

BtnStart checks model.Energy against levelBean.EnergyCost. If BFController.ChangeEnergy(-EnergyCost, false) succeeds, it plays the play sound and sets up a callback that leads into loading. The button stays live while that happens, so a second tap runs the same path and charges again. I'll add a flag on the state that is set only once ChangeEnergy has actually succeeded, and return at the top of BtnStart while it is set. A failed charge or the low-energy branch leaves the player able to retry. The flag has to be cleared where the dialog is entered, next to isYellow=false, because the state object is reused. Otherwise the next time the dialog opens, Start would be dead. Disabling the button's collider would also work, but it ties the fix to the widget setup, and that would need restoring too.

On entry, messages[1] is read whenever messages has at least one entry. A one-element array therefore goes out of range, even though the comment says a missing flag means red. Guarding with Length>1 fixes that. A test should open a yellow warning, tap Start twice, and assert that energy drops by exactly one level's cost.